In the mission-selection code, a local flag is named `isSameMissionPlayedBefore`, but it is true when a mission differs from the latest one played. A comment exists only to warn about this. The code should read clearly, without that warning, and behave exactly as it does now. `GetRetakeLevel` could also be a bit simpler.

In the loop over `allMissions`, the flag is true only when `latestMission` is non-null and its `m_MissionID` differs from the current mission's ID. Together with `m_MissionState == MissionState.DONE`, that flag decides whether the ID goes into `m_DoneMissionsIds`. The name says the opposite of what it holds, and the comment just covers for that. I'll rename it to `differsFromLatest` so the name matches the condition, then drop the comment. I'm not inverting the logic. The goal is to make the name honest, not to change which missions get recorded. One edge case is worth keeping in mind: when `latestMission` is null, the flag is false, so no mission is added. That stays as it is.

`GetRetakeLevel` stores the result of `RetakeSpawnRules.GetInstance().GetRetakeLevel(m_PlayerInfo.CurrentPhase.m_CurrentCP)` in a local and then returns it. I'll return the call directly. Both edits only touch this method and the one loop, so no callers are affected. A test should check three things. A DONE mission that matches the latest mission is left out of `m_DoneMissionsIds`. A DONE mission that differs from it is included. When there is no latest mission, nothing is added.